Claiming the share reward shows the same generic "lives refilled" warning used elsewhere. Sharing should show a message of its own, so players can tell their lives came from sharing. The share test should check that message rather than a hard-coded Chinese string.

When the share is ready, ShareManager refills lives through LifeManager and then shows MessageWindow.MESSAGE_LIFE_REFILLED. That is the generic refill text, so the reward screen can't be told apart from any other refill. I'll give sharing its own MessageWindow constant, MESSAGE_SHARE_REWARD, and use it at that call. The other choice is to reword MESSAGE_LIFE_REFILLED itself, but it is probably used on other refill paths. I still need to check those, and I'd rather leave them alone. The new constant has to be declared in MessageWindow.

The test in Game.Tests clicks Setting and then Share, and checks three things. Lives read 5, the WARNING element shows the text, and the share label matches the timer pattern. Right now it compares the warning to the literal "生命已充满，祝游戏愉快！". I'll compare it to MessageWindow.MESSAGE_SHARE_REWARD instead. Then the test pins down which message the share path uses, not its wording, and it won't break when the text is translated or edited.